When an earlier spectrum is overplotted against the pixel-number axis, the last pixel of the frame is dropped, so the overlay is one point short of the live trace. The overlay should plot every pixel of the frame so the two traces line up fully.

In the overplot path with overplotSameX, the loop that fills Series3 runs while i is less than frameSizeGlobal - 1, and its comment even admits the last pixel is skipped. The overlay therefore has one fewer point than xaxisGlobal. The test encodes this bug: for "Pixel Number" it expects xaxisGlobal.Take(2047). That number probably means the test frame has 2048 pixels, though I'd confirm where frameSizeGlobal is set. The fix is to loop up to frameSizeGlobal and correct the comment. I'm not padding or special-casing the last index, because xaxisGlobal and overplotCounts are probably sized to the frame.

The test should then expect all of f.xaxisGlobal, so both the X values and the point count are checked. The Y check indexes x[i] over expected, so it needs x to be at least as long as xaxisGlobal. That probably holds in the test setup. The other branch, with a different x axis, is unaffected.